The yearly snapshot recorder always writes unit c(i) into o(年数, i), so the source index and the snapshot slot are locked together. Callers that hold a unit at one position but need it kept under a different slot in the year's record have no way to ask for that. They must reshuffle the unit array first or live with a wrong layout. I want to record any unit into any chosen slot, while existing callers behave exactly as today. Separately, the per-member strategy value is reached through an unclear name, `Item`. It should read as 戦略, matching the 戦略-prefixed data columns it is loaded from.

Today 移し変え_sim_f packs every field of c(i) into a scratch array x. That covers ID, 記録ID, the five strategy/prob groups and the rest. It then unpacks them into o(年数, i). 記録 calls it on the first pass (ic = 1) and on the last pass (ic = -1, which exits right after the copy). When ic equals y_pri it copies 優先順位, 判定値 and 実施判定 across. After that it opens a With block on o(年数, i) and accumulates the before(ii, j) counts and the other component-level figures. The single index i names both the unit being read and the slot being written, and that is why a caller cannot place a unit anywhere else.

The fix is to split those two roles. I give 移し変え_sim_f an extra parameter n and point its unpacking With block at o(年数, n). Reading still comes from c(i). For the recorder, I could add n to 記録 itself, but then every existing call site would have to be touched. Instead I add a new routine that takes n and holds the body. 記録 keeps its signature and simply forwards with n = i, so current callers get identical behaviour. I prefer this to having callers build a reordered copy of c before recording. That would mean copying the whole element structure just to move an index.

Inside the new body every destination reference has to move to n. That covers both 移し変え_sim_f calls, the three priority assignments under ic = y_pri, and the accumulation With block. If even one of these kept i, the snapshot would be split across two slots without any error. So I change them all together and leave every read from c(i) alone. The Case -1 path still exits after the copy, so only the copy there needs the new index. The doc comment says slots run from 0 to 160, so n has to stay inside that range just as i does now. Nothing in the routine checks it.

The rename from .Item(z) to .戦略(z) is partly about clarity. In this code Item looks like a default indexer, while the loader fills the value from the column "戦略" & 部材の名前(ii). I change it in every copy routine here: the pack and unpack loops of the first copy routine, the same loops in 移し変え_sim_f, and the loader that fills o(年数, 単位数) from table rows. The elements structure in BMS_fin.weldavik presumably has to expose 戦略 in place of Item. That still needs a look, along with any other file that reads .Item on elements. Otherwise those files would stop compiling.

Other than that, nothing outside this module should need changes for the slot split, because 記録's signature is unchanged. Any caller that actually needs a different slot will switch to the new routine. Which callers those are still needs a look.

A test should call the recorder with i ≠ n and check that o(年数, n) receives c(i)'s ID, strategies and probabilities, and that o(年数, i) stays untouched. With ic = y_pri it should check that 優先順位, 判定値 and 実施判定 land in slot n. Calling 記録 should give the same result as calling the new routine with n = i. A round trip through the copy should confirm that 戦略(0..4) survives.